The model classes in ImageGallery.Web.model have property setters that first store an equality check in a local named IsFount and then compare it against true in a doubled parenthesised condition before assigning the field and raising the property-changed notification. The variable name is unclear and the double-negative comparison makes a simple guard hard to read. I'd like these setters, in this class and in the related lat/long class, to state the change check directly and readably. Behaviour must not change: the same comparisons, the same assignments and the same notifications.

Each property setter here follows one pattern. It computes a boolean into a local called IsFount. For value-type fields such as AverageRatingField, DateAddedField, IdField and ViewsField it uses Equals. For the reference fields, which are CreatedBy, Description, ImageUri, LatLong, NavigateUri, OriginatingCountry, ThumbnailUri and Title, it uses object.ReferenceEquals. It then tests IsFount != true inside extra parentheses. When the test passes, it assigns the backing field and calls RaisePropertyChanged with the property name. The logic is fine. The local just adds noise, and its name is unclear. Comparing a bool to true, wrapped twice in parentheses, makes a reader stop and work out that it only means "not equal".

My plan is to inline the comparison and negate it: if (!this.XField.Equals(value)) for the value-type fields, and if (!object.ReferenceEquals(this.XField, value)) for the reference fields. I keep the comparison each property already uses. I am tempted to tidy further, for example by switching the reference-typed properties to value equality or by pulling all of this into a shared SetProperty helper. Either would change behaviour or widen the scope. A string setter that moves from ReferenceEquals to Equals would stop raising notifications for a new but equal string. A helper would touch every property and the class shape. This work is about readability, so a one-line guard per setter is the right size.

On edge cases: IsFount is declared fresh in each setter and used only in the following if, so removing it cannot affect anything else. Negating the call gives exactly the same truth table as comparing its result with != true. The order of evaluation stays the same: the comparison runs on the old field value before the assignment. Null handling also stays the same. object.ReferenceEquals copes with a null field or a null value, and Equals on the value-type fields is called on a struct, so it cannot throw on a null receiver. Whether any of these value fields are nullable types probably needs a quick look. Even if they were, calling Equals on an empty Nullable is defined and returns false against a non-null value, and the call itself does not change.

The same pattern appears in the lat/long model, in its Latitude and Longitude setters, which use Equals on LatitudeField and LongitudeField. I will apply the identical rewrite there so the two classes stay consistent. I should also search the rest of the project for any other setters still declaring IsFount, so that none are left in the old style.

For tests, the guarantee to pin down is notification behaviour. Setting a property to a new value must update the getter and raise PropertyChanged exactly once, with the matching name, such as "AverageRating" or "Title". Setting a value-type property to its current value must raise nothing. For the reference properties, assigning the very same instance must raise nothing. Assigning a distinct but equal string should still raise, because the check is by reference, and a test should make that explicit so a later cleanup does not quietly change it. Latitude and Longitude deserve the same pair of tests.

Nothing outside these setters should need to change. The field names, the property names passed to RaisePropertyChanged and the getters all stay as they are.